Several screens each create their own ContentManager rooted at "Content" just to load the blank texture, then unload it when the screen closes. Opening a screen again reloads the same texture. These screens should use the game's shared content instead, so the texture is loaded once and reused.

Right now this screen keeps a `content` field. On the first `LoadContent`, it creates a new ContentManager from `ScreenManager.Game.Services` rooted at "Content" and loads `Textures\blank` through it. `UnloadContent` calls `content.Unload()`. Because the texture lives in a private manager, it is never shared with the game's main manager. The same field and creation appear in the other screens, and three of them also unload it. I'll switch `LoadContent` to a local taken from `ScreenManager.Game.Content` and delete the field.

The `UnloadContent` override has to go as well. Calling `Unload` on the shared manager would dispose textures that other screens still use. Keeping a private manager but skipping the unload would avoid that, but it leaves the duplicate loading in place. Sibling screens get the same treatment, and their comments should now describe the shared manager. A test should check that closing this screen and opening it again returns the same, undisposed blank texture, and that other screens' textures stay usable.